Walking directions to a selected destination lead somewhere else on the map: the route's end point is the destination with latitude and longitude swapped. Users get a route to the wrong place. The walking route should end at the actual destination the user selected.

The caller passes `end.Longitude, end.Latitude` into `CalcWalkRoute`, whose signature is currently `(userPosition, lon, lat, map)`. The method then builds the destination with `Position.FromCoordinates(lon, lat)`, the longitude-first order Mapbox expects. The old comment assumes the node's fields mean what their names say. They don't: a node stores x (longitude) in `Latitude` and y (latitude) in `Longitude`. So the destination comes out transposed. The origin, built from the Geolocator `Position`, uses its fields the normal way and is fine.

To fix it, I'll reorder the method's parameters to `(lat, lon)`, since that is the order the node fields actually supply at this call site. `FromCoordinates(lon, lat)` stays as it is, and I'll update the doc summary and the call-site comment to explain the node quirk.

Swapping the arguments at the call site would also fix it. But then the call would read `end.Latitude` into `lon`, which looks even more wrong to the next reader.

Any other callers of `CalcWalkRoute` still need a look. They would probably now get swapped coordinates if they pass real longitude and latitude values.

A test should check that the destination handed to the directions request has longitude equal to the node's `Latitude` field and latitude equal to its `Longitude` field.